When an import file has a table name that is not one of the accepted import names, the "invalid import table" warning does not behave like a normal dialog of the main window, and the import ends abruptly. The warning should appear over the main form, and the import should end cleanly.

Right now, when data.TableName matches neither LocalResources.IMPORT_TABLE_NAME nor IMPORT_TABLE_NAME_ALT, the code calls MessageBox.Show with no owner and then returns from the whole method. This import code probably runs off the UI thread, since it sits inside what looks like a loop over incoming data. A message box raised there has no parent. It can appear behind the form or fail to block it. Returning straight out also skips whatever follows the enclosing loop. That is probably the cleanup that restores the UI or finishes the import state, and it still needs a look.

So I marshal the dialog onto the UI thread with this.Invoke and pass this as the owner, which makes it modal to the form. I also change return to break, so the loop stops but the code after it still runs. Invoke blocks until the user closes the dialog, which is the wanted order. A test should check three things with an import that has a bad table name: the dialog is owned by the form, nothing is imported, and the post-loop cleanup still runs.